The economy test that checks the first restart shows an interstitial and that "earn coins" pays the video's reward has to clear the process-lived ad controller on its own. It reaches into a private static by reflection, swaps it out and restores it in a finally block. Every other per-process singleton is already reset by the shared game-scene setup. The ad controller is left out, so any other test that touches ads may see state left over from an earlier test. The ad controller should get the same fresh-start treatment as the rest, and this test should read plainly.

Right now the shared GameScene reset sets GameController's isAlive to false. It nulls the static shared instance of GameController, CommandDispatch (its field is sharedDispatcher) and NotificationServer, and replaces EnvironmentController's values with an empty dictionary. AdNetworkController keeps its sharedInstance across scene loads. The comment in the restart test says why that matters: the controller lives as long as the process, and this test needs one with no video seen and no interstitial counted down. So the test reads the field, nulls it, runs, and puts the old value back.

The cause is that one singleton is missing from the shared reset, not anything special about this test. I could keep the local reflection dance, but then every future ad-related test would need to copy it. The restore step also hands the stale controller back to whatever runs next, which is the leak I'm trying to avoid. The loop in GameScene already picks the field name per type, and AdNetworkController uses "sharedInstance" like the others. So adding it to that type array is the smallest fix, and it follows the existing pattern.

With that in place, the test drops its try/finally, the FieldInfo work and the System.Reflection using. The body stays the same, just unwrapped. It passes the tutorial, touches, waits a second and kills the player. Then it presses through NoThanks and Restart and checks that darkDropAds is up and an ad is showing. After two seconds it checks that FitoutPlay is showing, and finally that pressing EarnCoinsButton adds 25 to the wallet. One thing to verify is that CarouselTests.pastTheTutorial actually goes through the GameScene reset before building the scene. If it doesn't, the controller wouldn't be fresh and the interstitial assertion could fail. I should also make sure nothing relies on the ad controller surviving a scene reset within a single test.

The test should pin down that a fresh run's first restart shows the interstitial, that the ad panel clears after it, and that the rewarded video credits exactly 25 coins. Running the economy tests in different orders would show that ad state no longer carries over between them.